When a student is unenrolled from a course edition, the inscription is deleted but the current-account charge and movements for that edition's account code stay behind. Re-inscribing the same student then stacks on the stale balance. Unenrollment should clear that student's account data for the edition, so that inscribing again starts clean.

The unenrollment handler looks up the Moodle user by DPI and unenrolls them if one is found. It then removes the CATInscripciones row, decrements CupoActual on the edition and saves. It never touches CCTMovimiento or CCTCuenta. Inscribing probably creates a cuenta and a movimiento keyed by the client id and the edition's CodigoCuenta. Those records survive the unenroll, so a later inscription builds on leftovers. I'll read `CodigoCuenta` off `inscripcion.CATEdiciones` and remove the movimientos and cuentas whose `IdCliente` is `s.AppUserId` and whose `Cuenta` matches. Both removals go into the same `SaveChangesAsync` as the inscription, so they commit together.

Filtering by both client and account code keeps other editions' balances intact. A student with no account rows just gets empty removals. The test should unenroll, inscribe the same student again, and check that the message is "Registro creado exitosamente". It should also check that the account reads (500m, 500m), that exactly one CCTMovimiento exists for the user, and that the student is enrolled in Moodle again.